The network tests register listeners with bare numeric IDs such as 101004, 100202 and 101006, while the rest of the test already uses named message IDs. Nobody reading the test can tell what those numbers mean. If any of the IDs is ever renumbered, the tests will wait on an event that never fires and fail in a confusing way. The tests should refer to the connect, connect-failed and reply IDs by the same names the client code uses, and behave exactly as they do now.

Right now the connect round-trip test listens with addNetworkListener on 101004 for "connected" and on 100202 for the ReqCreate reply. It also adds and removes a GED dispatcher listener on 101004. The failed-connect test listens on 101006. Yet the message it sends is already built from (int)ReqCreate.MsgID.eMsgID, so the test mixes named and literal IDs in the same flow. The literals are really copies of values owned by the networking layer. Nothing ties them to it except that they happen to be equal today.

I want each literal replaced by the symbolic source of truth. The connect and connect-failed notifications should come from NetworkManager, as CONNECTED and CONNECT_FAILED, and the reply ID from the ReqCreate message enum. Those names probably need checking or exposing on NetworkManager so the tests can reach them. The GED add and remove calls must use the same constant so that removal still matches registration. I'm replacing the literals rather than adding local constants in the test class, because a local copy would drift just as silently. A related test elsewhere, for the ping event in EnterGameTests, gets the same treatment using EventId.Ping.

The main risk is a value mismatch. Each named ID has to equal the literal it replaces, otherwise TickUntil will spin until it times out. That applies especially to the reply listener, which I'm assuming shares the request's ID. The tests should keep pinning the same behaviour: a connected notification, a decoded ReqCreate reply, a failure notification on a closed port, and isConnected() being false after that failure.